The app's CPR scoring still treats training as full CPR with breaths, while classroom sessions are compressions only. Learners who compress well get marked down for breaths they were never meant to give, and race scores, hints and images reflect that. Scoring, feedback and live images should follow compressions-only training.

Right now the race test expects the debug-mode live scores of 75 and 48 from the scoring library, sent twenty times larger as 1500 and 960. Those figures come from scoring that also counts breaths. Once the library scores compressions only, the same simulated rescuers should come out at 100 and 64, so the race screen should show Speed 2000 and Speed 1280. I keep the twenty-times debug scaling as it is and only change the expected values and the comment, so the test states why the numbers moved. The final race results (score 100 for manikins 07 and 08) stay as they are.

Other tests need the same update. Image names go from cpr to compressions. The summary page now shows the compression-rate hint. A new test checks that a class session of type 0 with good compressions earns three stars. That test should confirm that missing breaths no longer lower the score.